The reference-data loaders and ToString overrides use local variable names that do not say what the variables hold. The ASHRAE 62.1 space-usage loader builds its result in a dictionary called figDict. The window-related records build their text in a string called strOrEnum. One reader also declares a conversion-data object and never uses it. These names make the code harder to read and review. I want clear names and no dead locals, with behaviour, output and ordering left exactly as they are.

In the ASHRAE 62.1 loader, the method reads usages from the JSON resource into a local Dictionary<int, ISpaceUsageType> named figDict. It keys each entry by usage.ID, so a repeated ID means the last entry wins. In metric mode it converts OA1 and OA2 to English units. Finally it returns the entries ordered by Name. The name figDict says nothing about the contents, so I'll call it usages, which matches the loop variable usage and the domain. Nothing else changes: the indexer assignment, the conversion calls and the OrderBy/ToDictionary projection all stay the same.

The ASHRAE 90.1 energy loader has the same figDict pattern, so it gets the same rename. The window-related ToString methods build their output in strOrEnum. That name is unclear, since nothing there is an enum, so text is better. The format strings, the null checks on Name, NameEnglish and NameMetric, and the separators all stay as they are. The space-types CSV reader creates a UnitConversionData named convData that it never uses. I'll delete that line, but I should first confirm that the constructor has no side effects the reader depends on.

The renames are pure renames of locals, so they cannot change public API, serialization or output. Existing tests should be enough. A test should still check that the 62.1 dictionary comes back in name order with metric values converted, and that the last duplicate ID wins. The ToString strings should match character for character.